The player market still contains the code for buying player packs, including a generic request wrapper and a public helper that sends the user to the team screen. Pack buying is moving to the pack panel, so the market should cover only the day's direct transfers. The behaviour users see must not change. After a successful transfer purchase, the card popup closes, the market closes and the team screen opens so the player selector can place the pending player. A failed purchase still shows an error popup with the reason and logs it.

Right now PlayerMarket has three request-related parts. There is a public BuyPlayerPack that sends "buyPlayerPack" with a packId. There is a public ShowPendingPlayers that closes the market through HomePanel and toggles the Team tab. And there is a private Request helper. That helper wraps Manager.LocalPlayer.ScriptRequest and turns the result into a single callback. The callback gets null on success. On failure it gets either err.ToString() or results.GetResponse(), and the failure is logged. The only other user of Request is the direct-transfer flow, which sends "buyDirectTransfer" and then calls ShowPendingPlayers on success.

Pack buying is moving to the pack panel, which I expect to issue its own request and do its own navigation. Once that happens, BuyPlayerPack has no place here and Request has a single caller. Keeping a generic helper that turns errors into strings, for one call site, only adds indirection. I'll inline the ScriptRequest call into the transfer purchase. I'll also fold the two navigation calls in where ShowPendingPlayers used to be called, with a short comment on why the team screen is opened. With Action<string> gone, the System using is unused and goes too. I'll update the class summary so it points to where packs are handled. Before removing the two public methods, I still need to check for other callers across the project. The pack panel is the probable one, and it has to be switched over at the same time.

The inlined version has to keep the same outcomes. The condition checks err against Playground.Error.NONE first and only then calls results.GetSuccess(). The short-circuit means results are never touched after a transport error, where they may not be usable. The error text is err.ToString() for transport failures and GetResponse() for server-side failures, as before. The log line names the request explicitly instead of building the message from a parameter. On failure the card popup stays open and only the error popup appears. Hide and navigation happen only on success.

A test, or a manual check with a stubbed script request, should cover three outcomes. On success, the popup hides, ClosePlayerMarket is called and the Team tab is toggled. When the server responds without success, an error popup shows the response text and the card popup stays open. When there is a transport error, the error popup shows the error's string form and no navigation happens. Pack purchases should be checked separately from the pack panel to confirm they still land in the pending-players flow.